Numeric setup items in the device's current reply format fail to load. The reader still expects the older layout: a non-zero item ID first, then a name field, an unused field, an extended description, a block of alternating VSTRING and VINT fields, and five VFLOAT values. The device no longer sends that. It now sends a string description, a count of additional descriptions, that optional description, and five values as integer or text fields. Every such item is currently rejected as badly formatted. The reader should accept the current layout so these settings appear again with correct values and checksum.

ExtractIDInfo_TypeNumeric walks ListFields with a shared cursor and a running checksum, and it always consumes thirteen fields. The first must be FTYPE_PARAMID_VALUE with a non-zero value, or the read returns null as corrupted. Next comes an FTYPE_NAME_VALUE description. One field follows that is taken only for its checksum, then an FTYPE_STRING_VALUE extended description. Four fields must alternate VSTRING, VINT, VSTRING, VINT and are checked for type only. The last five must be FTYPE_VFLOAT_VALUE and fill min, max, step, default and current. The second VSTRING of that group is never added to lCalcCkeckSum, unlike every other field.

The replies now start the item with a plain string description and have no ID field. After it comes a VINT holding the number of additional descriptions. A string description follows only when that number is not zero. The five values arrive as VINT or VSTRING fields whose float value the tokenizer already fills in. With the old layout, the very first type check fails, so every numeric item comes back null. The order is the cause, not damaged data, so loosening single checks would not help. The sequence has to follow the new layout.

I am rewriting the front of the method. It reads the description as FTYPE_STRING_VALUE and adds its checksum. It then reads the VINT count into a local in place of lSetupItemID and reads the extended description only when that count is not zero. The five values share one handling: the same type test, the same FieldValueFloat, the same checksum step. Five copied blocks, the shape the current code suggests, would repeat that handling five times, so I use a loop into a small array and assign the fields from it afterwards. CurUIValue still takes the value as read, and the range and consistency checks below stay unchanged. The zero-ID rejection goes away along with the ID, so the closing comment and the doc comment must drop it. The doc comment's example of the cursor moving by thirteen goes too, since the count is now variable.

Edge cases: the cursor now moves seven fields when the count is zero and eight otherwise. Failure paths still leave the cursor past the field that failed. A value field with an empty FieldValueStr is rejected, because an empty span would otherwise slip through as 0. A VFLOAT field is now rejected too. When the count is above one, only one description is read. Whether the device ever sends more needs a look, because any extra strings would shift the values. Indexing past the end still throws rather than returning null. The per-value log lines for min, max, step and default disappear, and only curValue is logged.

The same protocol revision touches other places. The tokenizers must treat any first text field after a single STX as the command id, since names like "ProtVer" no longer match the C-plus-digit form. The receive loop must keep reading while a data block is open and not look for ETX_WAY markers inside it. Other item types may need the same review, which I will check separately.

Tests should feed a field list in the new order and assert several things. The cursor should advance by seven with a zero count and by eight with a non-zero count. The checksum should equal the sum of every consumed field. AddDescription should be set only in the non-zero case. The five floats should land in Min, Max, Step, Def and Cur, with CurUIValue matching. Null should come back for a wrong description type, a non-VINT count, an empty value string, and a VFLOAT value. Both VINT and VSTRING value fields should be accepted.